Comments in the call view page point to numbered requirement items such as "11.3" and "11.19". Readers of the code cannot follow these references, so they add noise. The comments should only explain the behaviour, with no section numbers, and the logic must stay the same.

In CallViewPage two comments end with parenthesised references to specification items. One sits on the early return when there is no separated file or when PlayerControls.CanPlay rejects playback for the recording's phase. The other sits on the return after the "CallView_AudioUnreadable" notice when info.Availability is not Available. The Russian text already says why each path exits: the separated-voice player is unavailable, or the files are missing or there are several, which is a valid absence. The numbers add nothing a reader can act on.

I will only remove the references and keep the explanatory wording, so the conditions, the notice call and the returns stay exactly as they are. Since this touches only comments, there is no behaviour for a test to pin down. Other files probably carry the same kind of references and should get the same cleanup, but I still need to check each one.